On Mono, collecting the form's validation errors or warnings fails. The first time the error or warning provider is queried for a control, it adds its icon control to the form while the form's controls are being enumerated. Gathering all errors and warnings should work on Mono as it does on .NET.

Both gathering routines walk the form's direct children with foreach over Controls and call GetError on the error provider (or the warning provider) for each child. Under Mono, the provider adds its icon control to the form on a first query. So the collection changes while the enumerator is live, and the loop probably throws an invalid-operation error for a modified collection, or at least gives unreliable results. The fix is to copy Controls into an array with CopyTo and then iterate the copy. Any control added during the loop is left out, which is fine because the provider's own icon carries no error text. Adding a guard around the provider instead would be more fragile than taking a snapshot.

Both the error and warning routines need the same treatment, and the comment should explain why the copy is there. A test should query a form whose providers have not yet been touched and check that no exception is raised and that every expected message is returned, ideally when run on Mono.